The gameplay scripts are full of redundant casts and no-op arithmetic around Unity calls: results of Instantiate cast to GameObject, positions cast to Vector2 before being assigned to a Vector2, and coordinates written as z + 0. They add noise, trigger IDE and analyzer warnings, and make the spawning and launch code harder to read. The goal is to clean these up across the scripts, including the second projectile dragging script, without changing behaviour: asteroids, puffs and the launch position must come out exactly as before.

In ProjectileDragging2, Start sets launchPos from Singleton.instance.CatapultTransform2.transform.position with an explicit Vector2 cast. The asteroid split, in both the drag path and the later superPower/asteroidLounch2 path, spawns two astClone copies 3.5 units above and below the projectile. It casts both astClone Instantiate results to GameObject and passes pos.z + 0, or transform.position.z + 0, as the depth. None of this does anything. Adding zero leaves z unchanged. Unity converts Vector3 to Vector2 implicitly, so the cast on launchPos is redundant if launchPos is a Vector2, which is probably the case. The generic Instantiate overload returns the same type as its argument, so the GameObject cast falls away when astClone is a GameObject.

That last point is the one to verify. The results are bound with var, so ast and ast2 take whatever type astClone is declared as. If astClone is a GameObject field, the local types stay the same and every later use of ast and ast2 compiles as before. If it were declared as a plain Object, dropping the cast would change the inferred type and break member access further down. I still need to check the field declaration before relying on this. The same reasoning applies to the sibling scripts. ProjectileDragging, SlingShot, Resetter, TargetDamage, MissionDemolission and Singleton get the same treatment, whether they use as GameObject or a direct cast, and each of those prefab fields needs the same check.

I am deliberately not extracting the duplicated spawn code into a helper. That would be a behavioural refactor, and this pass should stay mechanical. A compile is the main test. Beyond that, a quick play check should confirm that launchPos still matches the catapult, that both asteroid clones appear at ±3.5 on y with unchanged z, and that MagicPuff still spawns at the projectile.